The UI tests for the account-detail screens have names that start with codes like A2_, B6_, C4_, D5_ and S1_. Those codes mean nothing to someone reading a test run, and they push the screen under test out of the name. When a test fails, you have to open the file to find out which screen broke. Two tests even share the D4_ code, and one test carries two codes at once. Each test name should say plainly which screen it covers and what it checks, so that failures can be understood at a glance.

Today every test in this class has a letter-and-number prefix. A is the account detail screen (FrmQueryAcctDetial), B is the detail screen with receipts (FrmDetailQueryWithPrintCmi), C is the receipt print screen (FrmQueryAcctDetialWithPrint) and D is the reserve or log account screen (FrmQueryLogAcctDetail). The part after the prefix already describes the behaviour, such as RadioBoxesRefilter or ExportTheShownRows. The prefix is the only place the screen is named, and it does that through a code you have to learn. It also fails as a unique label: D4_PrintReportWithTypeNames and D4_PrintFilteredThenAllShowsTheQuery share one code, and A6_D6_ExitClosesTheScreen loops over two screens.

My fix is to replace each letter code with a readable screen word and keep the behavioural suffix unchanged. A becomes AccountDetail, B becomes DetailWithReceipts, C becomes ReceiptPrint and D becomes ReserveAccount. The test runner then groups related tests together when names are sorted, and the failing screen is visible in the name. I considered dropping the prefix completely, since each test body already names the form type. That would give several identically named AdvancedFilter tests in one class, and C# does not allow that here, because all of them are parameterless [Fact] methods with the same signature. A screen word is the smallest change that keeps the names distinct and readable.

A few names need care. The exit test covers both FrmQueryAcctDetial and FrmQueryLogAcctDetail, so no single screen word fits it. I'll name it just ExitClosesTheScreen. The two former D4 tests become ReserveAccount_PrintReportWithTypeNames and ReserveAccount_PrintFilteredThenAllShowsTheQuery. Their suffixes already differ, so the shared code simply disappears. The summary comments on B2 and the D4 tests stay as they are, because they describe behaviour, not names.

Some tests live in lines I'm not touching in this hunk set, probably A1, B1, C1 and D1 or similar, near the top of the file and around line 200. They need the same treatment, or the class ends up half old style and half new. The start-up test in the StartTests class, S1_MenuOpensEachScreenWithTheAccounts, becomes MenuOpensEachScreenWithTheAccounts, since that class holds only that one flow and needs no screen word. Other test files in the project probably use the same codes and should be renamed the same way. I also need to search for any reference to the old names, such as a run script filter, a trait, or documentation that lists tests by code. Anything that filters by a prefix like "A*" would quietly stop matching. Method names carry no other meaning in xUnit, so the runner still discovers everything by the [Fact] attribute.

This is a rename only. No test body, assertion or helper call such as Queried<T>() or Ui.Open<T>() changes, so the behaviour under test is the same. The edge case to watch is ordering. If any test relied on alphabetical execution order, for example S1 signing in before the others via Ui.Folder, the new names would change that order. I should check that each test still sets up what it needs, for instance through the lazy sign-in behind Ui.Folder, rather than relying on an earlier test having run.

For verification, the test run should show the same number of tests as before, all with readable names, and no two sharing a name. It should pass exactly as it did, since the bodies are unchanged. A quick grep for the old prefix pattern across the test project confirms nothing was missed.